The profile-wide tracker's apply and rollback methods force each part of the user context into a specific dictionary type (and the user part into IUserData) at run time before handing it to that part's tracker. If any collection did not match, the call would throw partway through, leaving the profile half-updated or half-rolled-back, and the doc comments have to warn about this. I want these methods to rely on the declared types of the profile's members, so a mismatch is caught when building rather than in the middle of a write. I also want the warnings dropped from the comments.

Right now ApplyTo(IUserContext) and RollbackTo(IUserContext) walk every part of the profile in a fixed order. For each part they take the matching member of the trackable, such as User, Items, Teams, Cards or UserPvpMatchs, and cast it explicitly. User becomes IUserData, and each collection becomes an IDictionary with specific key and value types, for example IDictionary<int, UserItem> or IDictionary<short, DateTime>. Each tracker is then applied to or rolled back on that result through a null-conditional call, so a null tracker skips its part. The doc comments say plainly that a failed cast throws partway, leaving earlier parts done and later ones not.

Those casts are probably redundant. The members of IUserContext are most likely already declared as exactly these types, so each cast is an identity conversion that can never fail at run time, and the warning describes a failure that cannot happen. Worse, an explicit cast hides real drift. If someone later changed a member's declared type to something that merely might implement the dictionary, the cast would still compile and the failure would surface mid-apply. Without the cast, the compiler has to find a conversion to the parameter type of the tracker's ApplyTo or RollbackTo. A mismatch then breaks the build instead of leaving a profile partly written.

I could keep the casts and only soften the comment, or add a pre-check that validates every member before touching any. Both keep a run-time path for something the type system can guarantee. The cleaner fix is to pass the members straight through and let overload resolution and implicit conversion do the checking. This goes with the sweep of redundant casts and throwaway locals in the neighbouring model and data files, which I'm making at the same time. Examples there are the (short)0 literals added to RegionPlayCounts and StagePlayCounts, the enum casts in Region's Type and SubType getters, and the temporaries in the Tracker setters of the trackable context.

The one thing I need to confirm is overload resolution. If a tracker's ApplyTo or RollbackTo has more than one overload, the argument's static type now decides the choice rather than the cast. For each part I should check that the declared member type still binds to the dictionary or IUserData overload it bound to before, and not to some broader one. I also want to confirm the key and value types line up exactly. Shared shapes such as IDictionary<byte, long> for Cards, BaseCards and StageGrades, and IDictionary<int, short> for RegionPlayCounts, RegionDiscountCounts and StagePlayCounts, are easy to mix up.

Behaviour should otherwise stay the same. The order of parts is unchanged, the null-conditional calls still skip parts with no tracker, and RollbackTo still needs to run on a profile these changes were applied to. Its comment keeps that caveat and loses only the sentence about failed casts. ApplyTo's comment keeps the note about null trackers and drops the cast warning. Nothing outside these two methods and their comments in this file needs to change.

A test should build a profile, make changes across several parts (the user data plus a few collections of different shapes), apply the recorded changes to a fresh copy, and check that every part matches. A second test should roll those changes back and check that the original values come back. A third should leave some trackers null and check that their parts stay untouched while the others are updated. The build itself pins down the type agreement between the context's members and the trackers.